Calling KK on a curve or on one of its pieces is supposed to give the same curve run the other way, but today it only returns a shallow copy that still runs forward. Anything that joins or orients pieces and counts on reversal gets the wrong direction. KK should give a reversed curve over the same parameter range, with derivatives to match. A reversed arc should still count as an arc.

Right now ETE.KK and GSM.KK both return MemberwiseClone. That is a copy with the same orientation, so calling it "reverse" is simply wrong. I want a wrapper that mirrors the parameter, so the point at t is the curve's point at Min + Max − t. That keeps TRange unchanged, and I don't have to rebuild any concrete curve type. Each derivative order picks up a factor of (−1)^order, so odd orders flip sign in both the plane Derivative and DerivativeInSpace. Even orders pass through unchanged. Reversing a reversed piece should unwrap back to the original curve and not nest a second wrapper. It only unwraps when the inner curve is an ETE; otherwise it wraps again. Arcs implement RSM, and other code probably tests for that interface, so an arc gets a sealed subclass that also implements RSM and forwards QF from the inner arc. I haven't confirmed that QF means orientation. If it does, forwarding it unchanged could be wrong, and I need to check that.

On the GSM side, a piece delegates to its own KK. A composite curve is rebuilt through ESM.P from its UU pieces in reverse order, each one reversed. A curve with no pieces just gets wrapped. Tests should check that the start and end points swap, that the first derivative flips sign while the second does not, that a double reversal is the identity, that an arc stays an RSM, and that a composite's pieces come back in reverse order.